The main window does not yet respond to the application's licence information, and it cannot show users which long operation is running or that work is in progress. It should hide elements the licence does not cover, and show an action name with an indeterminate progress indicator.

Right now the main form only has a handler that closes it. `CClinicApp` describes the main window as the place where the progress of long actions is shown, and it now carries a `LicenseManager` that can hide form elements not covered by the licence. The form exposes neither. On load, I'll have the form call `CustomizeControlsAccodingToLicenseInfo` with `EnumClinicFormType.MainForm` and the form itself, so the licence handling stays in the manager rather than in each form.

For progress, I'll add three internal methods. `SetActionName` sets the label. `StartUndeterminedProgress` switches `prgAction` to Marquee style and shows it. `StopAction` hides the bar and clears the label. Each calls `stsMain.Refresh()`, because long actions probably run on the UI thread and the status strip would not repaint otherwise. The designer file needs `stsMain`, `lblActionName` and `prgAction`, plus the Load event wiring, and that still needs a check. A test should pin down that the label text and bar visibility match after each call.